The popup test suite carries two tests, one for the sign-in reward and one for a shop order that is left unpaid, that we no longer want to keep. They pin exact on-screen text and deep object paths and need long waits, so they are brittle and slow. The suite should drop them, and the remaining popup tests, including the paid-gift delivery test, should run unchanged.

SignInRewardAddsCoinsAndSavesThem builds a save with the guide off and 100 coins, opens the sign-in panel, and checks that the screen dump contains "1 [sebc_1]" and "\"500\"". It then confirms SEHGetPanel and asserts that both the live player and the reloaded save hold 600 coins. ShopOrderStaysUnpaid clicks a buy button through the path SEHShopPanel/Panel/Mask/Role/RoleContent/SEHShopItem(Clone)/BuyBtn and waits 5. It then asserts UICommunicator.instance.m_payIn, that the coin text still reads 100, that no SEHGetPanel appears, that the RothRoger gift stays at 0, and that pPlayerUnLock equals "0|1|1|2|2". Both depend on matching raw screen text, on a clone-suffixed hierarchy path, and on a fixed player-unlock string, so any change to layout, localisation keys or default unlocks breaks them even when the behaviour is fine.

I am deleting them outright rather than rewriting them against more stable hooks. What they cover is narrow, and keeping fragile copies costs more than it gives. Each test builds its own state through StartToMainMenu, so PaidBillForTheOrderedGiftDeliversIt should not rely on them. Still, I want to confirm it does not assume state they leave behind. Nothing else in this file needs to change. I should check whether helpers like LoadSaved or Page are still used elsewhere, so nothing is left dead, and the suite should still pass after the removal.